A contract property can only declare one write permission and one read permission in its metadata. A property such as Size on a test widget needs both "widgets.Update" and "widgets.Admin" to be able to write it, but only a single permission is recorded. The metadata should keep every write and read permission a property carries, as one comma-separated value, so that none are silently lost.

Right now CreatePropertyDefinition reads permissions with GetCustomAttribute for WritePermissionAttribute and ReadPermissionAttribute and passes the single Permission, or null, into the property definition. With more than one attribute of the same kind on a property, the single-attribute lookup probably throws an ambiguous-match error instead of returning one value. In any case it cannot represent more than one permission. I will switch both lookups to GetCustomAttributes, project each to its Permission, and join them with a comma. I keep the existing string-typed field on the definition instead of changing it to a collection, so consumers of WritePermission and ReadPermission keep their shape. When no attribute is present the value stays null rather than an empty string, matching today's behaviour for properties without permissions.

I still need to check that both attribute classes allow multiple uses; otherwise the compiler will reject stacking them. Whatever reads these strings downstream probably needs a look too, since it may treat the value as a single permission name and now has to split on commas. The test should build metadata for the Widget type and assert that Size's version "1" WritePermission is exactly "widgets.Update,widgets.Admin". That pins both the separator and the declaration order the attributes come back in.